In the add-option wizard, pressing Previous on an option editor page (for example the choice-list editor opened after picking a radio-button option) does not take the user back to the page where the option type is chosen. Users should be able to step back, pick a different type, and finish with only the option they actually meant to create.

The option wizard task has a handler that probably runs when an editor steps back. Under one condition it calls Cancel(). Otherwise it does nothing, so the user stays stuck on the editor. I don't know what that condition stands for. Probably it marks the case where there is no type-choice step to return to, so I keep that branch as it is. In the other branch, the fix is to find the existing ChooseOptionEditorTask among Children and Activate() it. Reusing that child, rather than building a fresh chooser, keeps the wizard's existing child tasks and their state. I still need to check that activating it is enough to show its dialog, and that the abandoned editor doesn't linger.

The test starts from a blank product and adds an option with rbRadioButton. It clicks btnPrevious on the ChoiceListOptionEditorTask and checks that rbText on the chooser is visible again. Then it switches to the text type, calls Next, sets txtTitle, and calls Finish. It should pin down that exactly one option comes out and that its TypeOfOption is OptionType.Text, so the discarded choice-list editor leaves nothing behind.